A hit that the player survives, whether from a normal hit or from the boss, should leave the player invincible for one second only. Right now the invincibility does not wear off after such a hit, so later hits are ignored when they should count.

When Hit or HitByBoss leaves the player with hearts, the method returns true. The flag isInvincibility is probably set earlier in these methods, because a second hit straight after the first returns false. On these surviving paths, though, nothing ever clears the flag. An existing coroutine near Respawn does set isInvincibility back to false, but it belongs to its own flow, probably respawn. I don't want to hook the ordinary damage path onto that timing.

So I will add a small coroutine that waits one second and then clears isInvincibility. I will start it just before each surviving return true, in both Hit and HitByBoss. The game-over branches return false and start GameOver, so they get no reset. A hit taken during the window probably returns false before it reaches that point, so the coroutines should not stack. The test should check these points:
- A hit returns true, and an immediate second hit returns false.
- After about 70 frames a hit counts again.
- The boss hit behaves the same way.
- The life total ends where it should.